The save loader builds a copy of each bee record inside the loop and reads every field through that copy rather than through the loop variable. Nothing uses the copy for anything else, so it adds noise to a loop that is already long, and a reader has to stop and wonder whether the copy matters. Please tidy this so the loop reads straight from each saved bee record. Loading must behave exactly as it does now for names, stats, energy, pooped state and restored routes.

In the load path, the foreach over data.allBees assigns each beePrefData b to a local holdB. From then on holdB is used everywhere: name, baseSpeed, baseFlyRange, energy, maxEnergy, pooped, the pathX null and length check, direction, and the loop that turns pathX[i]/pathY[i] pairs into cells through hexGrid.tryFindCell. holdB is never written to or captured in a closure, and b is never read again after the copy. Whether beePrefData is a struct or a class, reading through b gives the same values, so the copy does no work.

I'll drop holdB and read from b directly. The other route would be keeping holdB and removing b, which the foreach syntax doesn't allow, so this is the only real simplification. This is the same kind of cleanup being done elsewhere in this pass: the dead mult variable in gridCell, the unused cC counter in gridObject, the redundant casts in beeBlockManager. I'm keeping the comments about the template copy and about pathX/pathY needing equal length, because they still describe the behaviour.

Edge cases stay as they are. A record with a null or empty pathX still gets no givenBeeLine. A pathY shorter than pathX would still throw, just as it did before. This change does not guard against that. A test should save a few bees, some with routes and some without, reload them, and check that every copied field and every route cell matches what it matched before the change.